The batch update and set-property service methods for the socialini entity report the wrong number of affected rows. Most set-property loops throw away what each update returns. The batch entity update keeps only the last entity's count. One variant updates every id twice, once for the whole set and once per id. The batch entity update also builds its change log only after writing, so the log likely misses what changed. Callers need an accurate total of affected rows and a log that records the real before and after values. Related services need the same fix.

Each of these service methods walks over a set of ids, codes or entities. For each one it calls the manager and writes a `BaseLogManager` entry, and every path except "按编号设置批量属性" also builds an update log with `GetUpdateLog`. In the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths, `socialiniManager.SetProperty(...)` is called and its return value is dropped. Whatever `result` holds at the end, it does not reflect the rows those loops touched. In "批量更新实体" the code does `result = socialiniManager.UpdateEntity(entity)`. That overwrites the count on every pass, so only the last entity's count survives.

The "设置属性05" path has a second problem. Before the loop it calls `socialiniManager.SetProperty(idResult, parameters)` for the whole array, then sets the same property again per id. The data is written twice. Also, by the time `GetUpdateLog(item, parameters)` runs inside the loop, the values are probably already written. The log likely shows no difference. The batch entity update has the same ordering fault: it calls `UpdateEntity` before `GetUpdateLog(entity)`, so the log is computed against data that has already changed.

I will accumulate each call's return into `result` with `+=` in every loop. In the "05" path I will drop the bulk array call, so the per-id loop is the only writer. That way the update count and the log line match up one to one. I will also move `GetUpdateLog(entity)` ahead of `UpdateEntity(entity)`, so the log captures the pre-update state. I could instead keep the bulk call and take its return value as the total, skipping the per-id calls. But then the per-id logs would still be built after the write, and I would lose per-id logging. Per-row calls inside the existing transaction keep the audit trail correct.

Summing only works if `result` starts at zero before each loop. I need to check the declarations in these methods to confirm. If it was assigned earlier in the method, `+=` would inflate the count. I also assume `SetProperty` and `UpdateEntity` return an affected-row count and not a status flag. That matches how `result` is already used, but the manager is worth a glance. An empty id or entity set should leave the total at zero. The `idResult` conversion already handles values that are not `string[]` by calling `ToString` on each element, so it needs no change here. The matching services for ticketkind, tMoneyInChargeDetail and the others need the same fixes, including replacing their direct `(string[])values` cast. Those edits are in progress alongside this file.

A test should call each batch method with several ids and check that the returned count equals the number of rows actually updated, not one and not zero. For the "05" path it should confirm each row is updated only once. That could be done by checking the total, or by checking that a hook on the update runs once per id. For "批量更新实体" it should assert that the log entry for each entity contains the changed fields with their old values. That fails today because the log is built after the write.